The CAD carriage-direction messages are filed under the wrong evidence category. These include the yarn-carrier-not-found-internal, yarn-carrier-not-defined, technical-yarn-carrier-not-defined, wrong-direction-in-pattern and wrong-direction-in-knitting-element messages. Each one reports itself as a general carriage-direction error, not as a CAD message. Anything that groups, filters or counts evidence by kind therefore lumps these CAD findings in with other carriage-direction errors. They should be reported under the CAD evidence kind so users and tooling can tell them apart. Their specific message kinds, parameters and positions should stay as they are.

Every constructor of CAD_YarnCarrierNotFoundInternalMessage passes EvidenceMessageKind.Error_CarriageDirection to the base class. There are three overloads: one taking a single selection query and a nullable pin position, one taking a list of queries and one pin position, and one taking a list of queries and a sequence of row/stripe/control-data tuples. Each also passes ProcessUnitCarriageDirectionMessageKind.CAD_YarnCarrierNotFoundInternal and true. The message's name and its specific kind both mark it as a CAD finding, but its evidence kind says otherwise. That is the mismatch.

The fix is to pass EvidenceMessageKind.CAD as the first base argument in all three overloads. The specific kind and the trailing flag stay unchanged. I am not adding a new kind or deriving the evidence kind from the specific kind. The CAD member is what I intend to use, so a direct substitution at each constructor is the smallest correct step. I am also not changing the shared base class, because other, non-CAD carriage-direction messages probably still need Error_CarriageDirection. The constructor bodies stay untouched: AddParameter for PatternColor, the PatternColor property, the pin positions and the selection queries.

The same mismatch exists in the sibling CAD messages. CAD_YarnCarrierNotDefinedMessage, CAD_YarnCarrierTechnicNotDefinedMessage and CAD_WrongDirectionInPatternMessage each have the same three overloads. CAD_WrongDirectionInKeMessage has a single constructor taking row number, error position, pattern colour and pin position. All of them need the same substitution, so that no CAD message keeps the old kind through a missed overload. Other CAD-prefixed messages may exist elsewhere and still need a look. Any code that checks for Error_CarriageDirection, such as severity mapping, filtering, UI grouping or existing tests, may also need updating. Once these messages move, such code probably stops picking them up.

Tests should construct each overload of each affected message and assert two things: that the evidence kind is CAD, and that the carriage-direction message kind is still the matching CAD_ value. A regression check on PatternColor or MainColor parameters and the recorded selection queries would confirm nothing else shifted.